When an existing record is opened, the currency combo box does not select the currency saved with it. The code then treats the currency as missing, adds a duplicate row to the currency list, and still shows no selection. The saved currency should be selected, with no duplicate added.

This form reads CurrencyID with GetInt32, stores it in lCurrencyID, and assigns that to cbCurrency.SelectedValue. If SelectedValue comes back null, it builds a new row from CurrencyName and ExchangeRate, adds it to CurrencyDataSet's Currency table, and assigns again. The `l` prefix suggests lCurrencyID is probably a long. The combo's value column is probably Int32. A boxed long never equals a boxed int, so the lookup misses even when the currency is already in the list. That sends every load into the fallback branch, which adds a duplicate row, and the second assignment misses for the same reason.

I'll cast to int at both assignments. I won't change the variable's type, because other code may rely on it being long. Retyping the DataTable column would touch every place that fills it. The value was read with GetInt32, so the cast cannot lose anything. The other bill and supplier forms use the same pattern and need the same cast. A test should open a saved record and check two things: SelectedValue equals the stored ID, and the Currency table's row count is unchanged.